In the spin/bet handling of the `machine` script, the local variable holding the share of a bet paid from Tapjoy credits is called `ib`, which says nothing about its purpose. Please give it a descriptive name so the split-payment logic is easier to read and maintain. Behaviour must not change.

When a bet is placed, the code first checks `tapjoycredits`. If they are positive but below `totalbet`, it uses all remaining Tapjoy credits for part of the bet. It subtracts that amount from `tapjoycredits` and reports it through `TapjoyPlugin.SpendTapPoints`. The rest of the bet, `totalbet` minus that part, is taken from `credits`. A separate branch handles the case where Tapjoy credits cover the whole bet. The amount is kept in a local named `ib`, and that name hides the fact that it is the Tapjoy portion of a split payment.

I'm renaming it to `tapjoypart` at its declaration and at every use inside that branch, and touching nothing else. The arithmetic, the order of the updates and the plugin call all stay exactly the same. The variable is local, so nothing outside this method refers to it. A test needs to confirm only that a partial Tapjoy payment still debits `tapjoycredits`, `credits` and the plugin by the same amounts as before.